A new workbook created with the strict xlsxVersion (ExcelCreator2016Strict) needs to be checked for strict conformance. No test today confirms that every part of such a book names only the Strict namespaces for the main, relationship and drawing schemas, nor that workbook.xml says conformance="strict". If a transitional namespace slips into any part, Excel may reject the file or treat it as transitional. I want the container tests to cover this so a regression is caught as soon as it appears.

The container tests today cover XlsxZip loading and saving, including the case where LoadXmlx on a bad path returns false. None of them opens a book written by XlsxCore to look at its parts. The strict option of CreateBook works, but nothing checks the namespaces that the initial parts and the written parts actually carry. I'd rather test the finished file than the template strings that build it, because a part added or rewritten on save could bring the transitional URIs back.

So the test makes a book with one sheet using ExcelCreator2016Strict, writes a string to A1 so the sheet and shared strings really get written, and calls CloseBook(true). It checks that ErrorNo stays NONE. Then it opens the zip and loads every entry with XmlDocument. That works for now because every part in a fresh book is XML. If binary parts are added later, the test will need a filter.

In each part's OuterXml I assert that the transitional schemas.openxmlformats.org paths for spreadsheetml, officeDocument and drawingml do not appear. Package-level relationship and content-type namespaces stay the same in Strict, so I leave them out of the check. For xl/workbook.xml I also assert that the root's conformance attribute is "strict". That needs System.Xml, and the class summary should say it now covers the parts of a new book too.